Form validation stops too early: when an unchecked radio group contains a non-mandatory button, the check treats the whole form as valid. Later mandatory groups are never checked, so users can move on without filling them. Every group should be validated. When validation blocks navigation, the page should also react once it is later navigated.

In the radio-group check, I look up each group's value with root.GetGroupValue. If nothing is checked, I walk the members from EnumerateGroupMembers. The first member for which GetMandatory is false makes the method `return true`. That ends validation for the whole form, not just this group. The check sits inside a loop over groups, so any group after it is skipped. Those later groups may be mandatory and empty, yet the form passes. The fix is to note that the group is optional, break out of the member loop, and `continue` to the next group. The alert and `return false` should still apply only when every member is mandatory. Members visited before the optional one are still passed to HighlightControl(c, false). I keep that as it is.

In the navigation handler, when ValidateControls(inner) fails I cancel the navigation. I also want to hook inner.Navigated so the page probably gets to clean up or recheck after a later navigation. I need to make sure Inner_Navigated exists in this file with an EventHandler signature. Each failed attempt adds another subscription, so the handler should probably detach itself. A test should cover an optional unchecked group followed by a mandatory unchecked group, and expect validation to fail.